Comparing two ValueWrapper instances that both hold values currently passes the other wrapper itself to T's Equals. Equal inner values therefore come out unequal. A wrapper that holds a null value also throws in Equals, GetHashCode and ToString. Wrappers should compare by their inner values and handle null values without throwing.

Today Equals returns other == null for an empty wrapper. Otherwise it calls Value.Equals(other) directly, so a second ValueWrapper<T> is handed to T's Equals. An int or string never considers itself equal to a wrapper, so two wrappers around 5 compare unequal. The same code dereferences Value, and so do GetHashCode and ToString. That means a wrapper with HasValue true but a null Value throws a NullReferenceException.

I'll unwrap when other is a ValueWrapper<T>. An empty other is false, because this one has a value. If both inner values are null, they are equal. Otherwise I compare against the other wrapper's inner value. I keep the existing rule that an empty wrapper equals only null. A null Value should hash to 0 and print as "". Tests should cover two equal wrappers, wrapper versus raw T, a wrapper holding null against an empty wrapper, and no throws from GetHashCode and ToString on a null Value.